Effect and particle spawn calls pass the asset caching mode in many inconsistent ways. Some use a bundle-type enum turned into a string. Others use an effect-manage type, a create-mode nested in EffectManager, an AssetCategory, a path constant, an IDManager value, or a bare constant. Because of this, the same caching policy is spelled differently from file to file and is easy to get wrong. Every spawn site should name its cache policy through one shared, clearly named source.

In this file, three spawn sites pass the cache policy as Constants.AssetBundleType.AssetBundleCacheAutoDelete.ToString(). Two are in MonsterMagicCircleBase: the one-shot particle with _IsAliveChildCheck set, and _IdleParticle. The third is the crash effect in Barrel_LargeDestroyState. The name AssetBundleType is misleading, because these values describe how a loaded asset is cached and released, not what kind of bundle it is. Elsewhere the same policy shows up as Constants.EffectManageType, EffectManager.CreateMode, AssetCategory, Constants.Path, IDManager.AssetBundle_Cache_AutoDelete and a bare Constants member. Some call sites pass strings and some pass the raw value.

I am consolidating on a single Constants.AssetCacheType and pointing every call site at it. The alternative would be to keep AssetBundleType as the canonical one. I am not doing that because its name hides what the value means, and five or more competing spellings need to collapse into one anyway. Each call keeps its existing form in this work. Here the .ToString() call stays, so the barrel and the magic circle still pass a string. Sites that passed the value directly keep doing so, and I still need to confirm that CreateEffect and CreateParticle overloads exist for both forms. The member names carry over unchanged apart from IDManager.AssetBundle_Cache_AutoDelete, which becomes AssetBundleCacheAutoDelete: AutoDelete, NoCache and CacheNoDelete.

The riskiest part is the old string forms. If the manager compares on the string, then AssetCacheType.X.ToString() has to produce exactly the text the old enum produced. Since the member names match, it probably does. Leftover references to the old types also need a search across the project. A test should create a barrel destroy effect and a magic circle idle particle and assert that both resolve to the auto-delete cache path as before.